DeepLoad in LanguageConfigurationBase reads several properties only to trigger their getters. It stores the results in unused locals named test, test2 and so on, which draws unused-variable warnings and reads like leftover debugging code. The reads should stay, but their purpose should be clear.

DeepLoad starts quiet mode and, inside a try, assigns Id, Loid, CreatedOn, UpdatedOn, SortKey and BaseLanguage to locals test, test2, test3, test4, test6 and test7. None of these locals is ever used. The point is the getter call, probably lazy loading of the property. Then it calls DeepLoad on each entry in Languages when that collection is not null. The doc comment has to say outright that the locals are never used, which shows the names are misleading. The gap in the numbering, with no test5, adds to the impression of scratch code.

I'll switch each read to a discard assignment. That keeps the getter call and its side effects, states the intent directly, and silences unused-local warnings. Deleting the reads is not an option because that would drop the loading. Suppressing the warnings with pragmas would leave the odd names in place. The evaluation order stays the same, and so do the quiet-mode wrapping and the Languages loop. The comment line about unused locals no longer applies, so I'll trim it. Behaviour should be identical, so no new test is needed beyond the existing DeepLoad coverage.